Two problems show up when converting CAMT.054 notifications. First, a structured remittance block with several AddtlRmtInf values yields several notification texts that all read the same last value, so earlier texts are lost. Second, a transaction under TxDtls that carries no amount at all fails to produce a line. In that case the transaction should take the entry's amount. Both lead to wrong or missing bank journal data.

In GetAddtlRmtInf the loop writes Text and Type onto the single bedt passed in by ref and adds that same object to bed.BankExportTexts on each pass. The list ends up holding several references to one object, so every entry shows the last AddtlRmtInf. The doc comment even admits this. The fix is to create a new BankExportDataText before filling it on each iteration. Because bedt is by ref, the caller's variable will afterwards point at the last new instance. That is probably harmless, but the call site still needs a look. The stale sentence in the comment goes.

For amounts, TxAmt/Amt is used first, then the first .//ns:Amt below the TxDtls node. When neither exists, amountNode is null and amountNode.InnerText throws. I add a fallback to ntry's first .//ns:Amt so the order is TxAmt, then any child Amt, then the entry amount. A transaction's own amount still always wins over the entry total. I update the comment to match.

A test should strip the TxAmt from a camt054 transaction and expect the entry's 80.00. With a Strd block that has a RfrdDocInf plus an AddtlRmtInf, the notification texts should be distinct, in order. The same work also scopes AddtlTxInf and RltdPties per transaction in the CAMT.053 conversion, and that gets its own test.